This entity source no longer builds against the current geometry and enum API. The texture-mapping setup and the edge-drawing check still use older member names and a conversion that are probably no longer available. It needs to compile again, keeping the same texture mapping results and the same edge-disposal behaviour as before.

In the texture-mapping routine, the repeat divisor comes from `boxSize.Max`, and the box centre comes from `boxMin + (Point3D)boxSize / 2.0`. In the edge update, edges are dropped when `EdgeStyle == edgeStyleType.NoEdges`. Elsewhere the enum member in use is `edgeStyleType.None`, so the old name is stale here. The size type probably no longer offers `Max` or a cast to `Point3D`. I don't want to add those back to the type. Instead I write the same maths from the components: the largest of X, Y and Z for the divisor, and a `Point3D` built from X, Y and Z, halved and added to `boxMin`, for the centre. That keeps the results the same even when a dimension is zero or negative.

For edges I switch to `None`. The condition otherwise stays the same, so a null `Edges` still triggers disposal. Other uses of the old names in this file still need a look. A test should check the mapping centre and scale factor for a box such as 10×4×2, and that the `None` edge style clears `Edges`.